On Linux, serial port names look like "/dev/ttyS0" instead of "COM1". Listing the available serial ports and connecting to a port both fail because the code can't turn those names into port numbers. Port handling should work on Linux as well as on Windows.

Right now, two places turn a serial port name into a number by stripping "COM" and handing the rest to int.Parse. One is where cm.ComPort is set from m.ConnectionArgs.ConnectionInfo.ComPort. The other is the loop over SerialPort.GetPortNames() that fills the SerialPortsMessage. On Linux, GetPortNames returns names like "/dev/ttyS0", so stripping "COM" leaves the whole path and int.Parse throws. The smallest fix is to also strip the "/dev/ttyS" prefix in both places. A shared helper would be tidier. Still, two chained Replace calls match the existing style and keep the change small.

There is an edge case. Other device names such as "/dev/ttyUSB0" or "/dev/ttyACM0" would still fail to parse. Those probably need handling later, or the enumeration loop should skip them rather than throw. Stripping "/dev/ttyS" keeps Linux numbering zero-based, while COM names start at 1. I should check whether the consumers care about that. A test should show that "COM3" parses to 3, "/dev/ttyS0" parses to 0, and that the list of port numbers is built without an exception on Linux.